The second touch sales invoice view decides whether to skip coloring the fast menu by comparing SelectedFastMenuType against a bare 1. That number hides its meaning and can drift out of step with the other views that read the same setting. The check should state its intent by name, with no change in behavior.

ViewModel_FastMenuLoaded currently returns early when IxdaLorApp.ERPSettingProperty.SelectedFastMenuType equals 1, which skips the colour assignment for fast menu buttons. The literal 1 means the separate fast-menu display. The first touch view has the same guard, so I'm replacing both with a comparison to the FastMenuDisplayType enum member Separate. That keeps the two views in step, and the same kind of cleanup runs across the sales and purchase view-type checks. The setting is compared as an int, so I cast the enum to int instead of changing the property's type. A type change would reach much further than this cleanup.

Behavior only stays the same if Separate has the value 1. I should confirm that in the enum definition. While I'm in this file, GetControles builds an empty list and returns it, and I'll return a new list directly. Tests should confirm the early return still happens for the separate type and that other types still get their colours.